Status messages across the app name their tone inconsistently. One view model says Ok, another Good, another Good-ish; one says Bad, another Error; one says Warn, another Warning. We want one agreed set of tone names used everywhere, so that a given kind of message always looks the same and new code has no guesswork about which name to use.

In the health panel, the success messages after ResetStep returns true and after a successful ExportCsv use Tone.Ok. The failure message for IOException or UnauthorizedAccessException uses Tone.Bad. Other view models pick other names for the same meaning: Tone.Good in AutoSwitchViewModel, Tone.Error in TrialSettingsViewModel, Tone.Warn in TrialProgressViewModel, plus Off and Information elsewhere. That is the real problem. The Tone set has grown synonyms, and each panel used whichever name its author reached for.

The fix is to settle on one vocabulary: Success, Danger, Warning, Info and Neutral. I will rename the enum members and update every caller in one pass. I will not keep the old names as aliases, because aliases would leave the inconsistency in place. The health panel only needs Ok changed to Success and Bad changed to Danger. The message texts and the 10 passed with them stay as they are. Because the old members go away, the compiler will catch any site I miss. XAML converters or styles that key off tone names still need a look, since the compiler won't catch those. A test should check that the success path and the failure path each produce the expected tone.